The boss script holds two private fields with meaningless names, `temp` and `flag`. To see what they do, a reader has to track every place they are set and read. `temp` is the fire interval captured at start, and `flag` gates boss movement after the entry delay. Please give them names that say what they hold, and update the comments that mention them, so the boss logic reads clearly. Behaviour should not change.

Right now `Start` copies `shootingRate` into `temp`. `Update` then resets `shootCooldown` to `temp` each time it fires, so later edits to the public `shootingRate` never change the fire rate. `flag` starts false and is set to true only in the `StartMove` coroutine, after a one-second wait. `Update` calls `BossMovement` only when it is true. Nothing about this is broken. The problem is that the names hide both roles, and a comment has to explain each one where it is read.

I'll rename `temp` to `startShootingRate`, because it is the value `shootingRate` had at Start. I'll rename `flag` to `canMove`, because its only reader decides whether `BossMovement` runs. The other choice would be to drop `temp` and read `shootingRate` directly. That would let runtime changes alter the fire rate, which is a behaviour change, so I keep the snapshot. Naming `flag` after the entry phase instead of movement would be wrong, because `waitForShoot` and the collider are separate switches. The comments in `Update` that name `temp` and `flag` need the new names too. I'll also reflow the shooting comment so the lines stay short.

Both fields are private, so the rename should not reach other scripts. I'd still search the project for `temp` and `flag` on this class to confirm. A test only needs to pin behaviour: there is no movement before the one-second delay, there is movement after it, and the fire interval stays at the Start value even if `shootingRate` changes later.